The skin selector (the left and right arrows plus Save) sits on its own as a loose panel on the player canvas and is always on screen. It belongs in the clothes window of the inventory, so players open the inventory, go to the clothes tab and pick their skin there. The saved skin must still be put on at the start of each game.

Today the setup code makes a UI object called "SkinSelector" directly under the canvas. The CPlayerSkinSelector component lives on that UI object, and gm.playerSkinSelector points to it. If I only moved that object under the clothes window, the component would sit on UI that is probably hidden until the inventory opens. Then putting on the saved pref at the start of a game might not run until the window is shown. So I put the component on the player model instead, next to the MeshRenderer it drives. The component always runs there. Under gm.playerInventory.uiClothes I make a plain "Skins" object that only holds the arrows and Save.

The rest of the wiring (mesh, animator, defaultSprite) stays as it is. The button and sprite setup below probably needs a look so it creates the arrows and Save under the new skins object and still links them to sel. The test now opens the inventory with I and clicks the ClothesTab. Then it uses Clothes/Skins/Left, Right and Save. It should check that Left is hidden at the first skin and Right at the last. It should also check that the pref is written only on Save and that Skin2 is back on the model after a reload.